The arrow-drawing code in this custom control wraps `bounds.Height` in `(float)` even though the value is already a float. The casts add noise and trigger redundant-cast warnings. I want them cleaned up with no change to the rectangles that get drawn, as part of a wider tidy-up.

The progress rectangles are built from `SKRect bounds` taken from the arrow paths, such as `DownArrowPath.Bounds`. `SKRect.Height` is already a float. That makes `(float)bounds.Height` a no-op cast, in both the height term of the upward-fill rectangle and the top offset and height of the downward one. Each expression multiplies by `1.3f` and then, where Progress appears, by `Progress` before dividing by 360. Removing the cast leaves the same operand type and the same evaluation order, so the computed rectangles come out bit-for-bit identical.

I keep the parentheses around `bounds.Height * 1.3f`. They are harmless and make the grouping against `Progress / 360` obvious. I'm not restructuring the math or pulling out constants, because that would go beyond a cleanup. Alongside this, other files get similar tidying, such as inlining a temporary `Rectangle result`. No behaviour should change, so existing rendering checks should pass as before.